Removing a throttle state leaves its view-model entry behind. UI bound to the view-model's ThrottleStates keeps listing the deleted state, and the stale entry still feeds property-change and name-change handling. Removing a state should drop it from both lists and stop its event handling.

RemoveThrottleState currently removes the state only from Model.ThrottleStates and then raises ThrottleStateRemoved with CDeviceName and the state's name. The view-model collection ThrottleStates, whose items wrap a ThrottleState, is never touched. So the wrapper stays in the list the UI probably binds to. It also keeps its PropertyChanged and NameChanged subscriptions to OnThrottleStatePropertyChanged and StateNameChanged. Its place in that list keeps it alive, and edits through it would still run our handlers.

I'll find the wrapper by reference equality on its ThrottleState, unsubscribe both handlers, and remove it. That is more direct than rebuilding the view-model list from the model. A state with no matching wrapper is handled by a null check. The event still fires after both removals. A test should remove a state and then assert that it is gone from both lists and that changing the old wrapper's name no longer reaches StateNameChanged.